Several methods store a computed value in a local variable only to return it on the next line. This adds noise and trips style checks for redundant locals. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged.

Right now the method that builds the Facebook picture path concatenates FileIO.GetCachePath(true) with "/User/FacebookPicture.jpg", assigns the result to imagePath, and returns imagePath. FindFriend runs ListFriends.Find with a lambda that compares entry.GetId() to userId, stores the result in friend, and returns it. Neither local is used for anything else, so each is an extra name with no purpose. Returning the expression directly gives the same value, including null from Find when no friend matches. The early return null above the path code stays as it is.

This is the same cleanup I'm doing elsewhere, such as the path helpers and TryLoad in the tools code and the messaging-allowed check, so the codebase stays consistent. The lambda's form stays as it is to keep the change small. Nothing changes semantically. Existing tests for FindFriend returning null for an unknown id, and for the picture path string, should still pass unchanged.